The movement repository has no query that returns a movement together with its customer, its operation and both of its invoices (NFe and NFCe) in one go, filtered in the database. Movement searches need this. A movement that has no invoice or no operation must still appear. The service-order search also needs the movement's service order and its technician, who is stored on the order's first item. In OS mode the search must return only movements that have a service order. Both queries should be part of the repository's interface so callers and tests can build them against the model without a database.

Today the repository only has narrower listings, such as listByContingencia and listNFe_BySituacao, which return MovimentoWrapper for specific purposes. Nothing gives a caller the full picture of a movement as one IQueryable with a filter that EF translates into SQL. The searches need that, and the wrapper already carries slots for Cli_For, NFe, NFCe, Operacao, Movimento_OS and movProd_OS.

I'll add two queries. The first joins Movimento to Cli_For with an inner join. It joins Movimento_NFe twice, once on NFe_Identificador and once on NFCe_Identificador, and joins Operacao on Operacao__Codigo. The invoices and the operation use group joins with DefaultIfEmpty, so a movement without them is kept. The caller's expression is applied to the projected wrapper, not to Movimento, so filters can reach the joined entities and still run server-side. I create a fresh dbEntities for each call, as the existing methods probably do.

The second query also left-joins Movimento_OS. When the tratamento is OS, a `!onlyOS || os != null` condition turns that into an effective inner join. I keep a single query shape rather than writing two branches. As a result the SQL carries a parameter test (`@p <> 1 OR Ide IS NOT NULL`) instead of a different join. That is acceptable and easy to assert on. The technician is the Vendedor__Ide of the order's first item. I take it through a correlated subquery on Movimento_Produto, ordered by Sequencia with FirstOrDefault, which EF emits as an outer apply / TOP 1. Materializing the items and picking one in memory would break the in-database filter.

Edge cases: a movement with no items gets a null movProd_OS. A filter on its Vendedor__Ide then simply fails to match in SQL. The alias names for TIPO_TRATAMENTO_MOVIMENTO (ORDEM_SERVICO = OS, and the SAIDAS aliases) mean callers using those names still compare correctly, because only OS restricts. Both methods go into the repository interface. A test should build listAll in OS mode with a technician filter and pin down four parts of the generated SQL: the left outer join to Movimento_OS, the OR condition on its Ide, the first-item subquery ordered by Sequencia, and the caller's filter landing in the final WHERE.